CalculateCrc always feeds each input byte into the CRC most significant bit first. Some data streams expect each byte fed least significant bit first, so their CRC can't be computed today. I want an optional bit-reversed mode, with existing calls giving unchanged results.

CalculateCrc reads the hex string two digits at a time. Inside the per-bit loop over j, it derives bit0 from checkBit shifted right by j. The comments say the order is most significant bit first. There is no way to choose the opposite order, which a least-significant-bit-first CRC variant needs.

I'll add an optional reverseBitsEachByte parameter that defaults to false. I'll also give _initialShiftRegister a default of false so callers can pass only the new option. When the flag is set, I'll overwrite bit0 with bit (7 − j) of inputs. That mirrors the position within the byte while leaving the rest of the loop and the default path alone. A lone trailing digit is still treated as a full 8-bit byte, so in reversed mode its high nibble, which is zero, gets fed last; that needs a look.

Tests should pin down that existing call results stay the same, and check a known vector in reversed mode. Callers in other files that need the reversed order still have to be updated to pass the flag.